The NavigateUri attached property on buttons misbehaves in three ways. Setting it from code fails, because the setter accepts a string while the property is typed as Uri. When the Uri changes from one non-null value to another, each click navigates more than once. On toggle buttons, the checked state keeps following the first Uri assigned and ignores later ones. Code-behind should be able to set NavigateUri with a Uri. A changed Uri should still give exactly one navigation per click, and the toggle's checked state should follow the current address.

Today SetNavigateUri takes a string and calls SetValue on a property registered as Uri. A call from code fails type validation. XAML gets around this only because its value passes through the Uri type converter on the getter. In the change callback, whenever the new value is non-null, the code calls AddEventHandler with NavigateOnButtonClick and never removes the earlier handler. So going from one non-null Uri to another stacks handlers, and one click navigates several times. Each handler reads the Uri again at click time, so every navigation goes to the newest address. For a ToggleButton, GetOrCreateToggleNavigateUriBehavior hands back an existing behavior when one exists. That behavior's Context was built once from GetNavigateUri in its constructor and is never refreshed, so the checked state keeps following the first Uri.

The setter fix is to change the parameter type to Uri. Callers that pass strings from code will no longer compile, but they were already failing at runtime, so this is a correction rather than a regression. I still need to look for such callers elsewhere in the project. For the handler, I call RemoveEventHandler with the same method just before AddEventHandler. Removing a delegate that was never attached does nothing, so the first assignment is unaffected. Because the delegate targets a static method, a freshly built RoutedEventHandler matches the one added earlier. One alternative is to add the handler only when the old value was null. I prefer remove-then-add because it does not depend on what the old value was.

For the toggle case, I could recreate the behavior on every change, but that means detaching the old one. Instead I give the behavior an UpdateContext method. It rebuilds Context from the new Uri and calls OnJournalEntriesChanged so IsChecked is recomputed straight away. The change callback calls it with the new Uri before the existing first journal lookup. On a brand-new behavior the constructor already reads the current Uri, so this step does a little redundant work but gives the same result.

Tests should check three things. Setting NavigateUri from code with a Uri works. Changing between two non-null Uris and then clicking navigates exactly once, to the second address. A ToggleButton's IsChecked follows the journal against the second Uri, not the first.